The accounting entry card code no longer lines up with the card-state and message-type names the rest of the solution now uses. Other modules already refer to the idle/view state as `CardEntityState.None` and to informational messages as `MessageType.Info`. This file still uses `CardEntityState.View` and `MessageType.Information`, so it falls out of step with the shared framework and probably no longer builds. It should use the current names and keep its behaviour. The accrual/deferral and analytic dialogs must still open read-only when the entry is only being viewed. The cost-centre warnings must still show as informational.

This card opens several modal dialogs from an accounting entry: the accrual/deferral definition (`DefinizioneRateiRisconti`), the linked analytic movement (`MovimentoAnaliticoCom`) and the cost-centre movements (`MovimentoAnaliticoCdcDettagli` or `MovimentiAnaliticiCDC`, depending on `Entity.DettagliCdc`). Each call passes `readOnly` as `EntityState == CardEntityState.View`. The two analytic paths also refresh the entry before building parameters, but only when the state is not `View`. The cost-centre path then collects warnings with `MessageType.Information`. These cover headers with no distribution rows and cost accounts split as revenue or revenue accounts split as cost.

The underlying need is a naming mismatch. Across the codebase, state checks are converging on one set of names. Other modules are moving from `Browsing`, `View`, `ViewEntity` to `CardEntityState.None`. They are moving from `Edit`, `Editing`, `EditEntity` to `Modified`, and from `New`, `Inserting`, `NewEntity` to `Added`. Informational messages are converging on `MessageType.Info`, replacing both `Information` and `Informazione`. This file is part of that sweep. The old members are probably gone from the shared enums, so leaving them would at least be inconsistent and likely would not compile.

I keep this a pure rename. `View` maps to `None`, the non-editable state, so every `== View` becomes `== None` and every `!= View` becomes `!= None`. The meaning stays the same: read-only dialogs and no refresh while only viewing, with refresh and editable dialogs in new or modified state. I considered flipping the checks to positive tests such as "is Added or Modified". The other modules do that where the question really is "is editing" (currency recalculation, import enabling). Here, though, the existing logic is phrased as "not viewing". Inverting it would change behaviour for any other state the enum may hold, so I keep the negative form. `MessageType.Information` simply becomes `MessageType.Info`. The message texts, including their existing spelling, stay untouched.

There are edge cases around what `None` really means. If the framework ever reports `None` for a card that has not been loaded yet, the dialogs would open read-only. That matches what `View` did before only if the two values really are equivalent, and I am inferring that from the other modules' mapping. That is worth confirming against the enum's definition. The nearby comments still say "View state"; they describe the idea rather than the identifier, so they can stay as they are. The `warn.HasWarnings` handling and the `EntityState.Deleted` filter on `UnfilteredSlave` are a different enum and stay as they are.

Beyond this file, any other references to the retired `CardEntityState` or `MessageType` members across the solution need the same treatment. I should search for `CardEntityState.View`, `Browsing`, `Edit`, `New` and their variants, and for `MessageType.Information` and `Informazione`. A clean build is the real check that nothing is left.

A test should pin down the mode mapping for one entry. In `None` state each of the four dialogs must receive `readOnly` true and the pre-dialog refresh must not run. In `Added` or `Modified` state, `readOnly` must be false and the refresh must run. For a cost-centre result with a cost account split as revenue, the warning must be raised with type `Info` and the unchanged text.